While the game is in slow motion after something breaks, a breakable item resting on the floor keeps having its impact weighed again every few physics steps, so "did not break :(" is logged over and over. A soft landing should be judged once, when contact begins.

The existing test breaks a vase and checks that Time.timeScale drops to 0.2. What happens next is the problem. If I set a breakable cup down just above the floor and give it a small downward velocity, it lands gently and should log "did not break :(" once. Instead, the breakage check probably runs on continuing contact, or on contact that keeps restarting, rather than only when contact first begins. Under slow motion a resting body seems to keep producing these checks, so the message repeats. Each repeat also risks re-judging the impact, and possibly starting slow motion again.

I want the check to happen only when a contact begins. I don't want a cooldown timer. A timer interacts badly with the scaled time step, and it would still fire again once it expires while the cup rests. The collision handling in the item code needs a look to confirm where the repeat comes from. The test should count the log lines before and after running 60 steps and require exactly one new "did not break :(". It should also require that timeScale is still 0.2.